The stream-copy helper names its read buffer `arrr`. The name tells a reader nothing, and the nearby code has other unclear local names like it. I want these names replaced with descriptive ones so the copy loop is easy to follow. Behaviour must stay exactly the same.

The copy routine allocates a 1024-byte array called `arrr`. It seeds `intRead` with the array's length and loops. Each pass reads from `pstreamSource` into the array, stops when Read returns 0, writes `intRead` bytes to `pstreamTarget`, and adds the count to `lngTmpByte`. The logic is fine. The only problem is the buffer's name, which looks like a typo and hides what the variable is for. Renaming it to `buffer` makes its role obvious. This is part of a broader cleanup of similar local names, such as `prname` and `blnRunflag` in the scripting server helpers.

I am renaming only the local and leaving the loop alone. Note that each read asks for the previous `intRead` rather than the full length. That is existing behaviour, and a rename is not the place to change it. The variable is local, so no other code depends on its name. An existing copy test, or a simple one that copies a stream longer than 1024 bytes and checks the bytes and the returned count, should still pass unchanged.